The screen fader draws its full-screen quad at fixed 480×272 coordinates. Those numbers are hard-coded, so the fade covers the wrong area if the screen size differs. The quad should follow the project's actual screen dimensions, and the leftover unused using directive should go.

Right now the fader's vertex array holds four corners at fixed values: (0,0), (0,272), (480,0) and (480,272), all at m_Depth. These go into m_FaderVertexBuffer through SetVertices. The literals assume one particular screen size. If that size ever changes, the fade quad no longer matches the screen and part of it is left uncovered. I'm using Graphics.ScreenWidth and Graphics.ScreenHeight, the shared values another vertex-building file in this same cleanup also uses in place of 272. That keeps every full-screen primitive tied to one source instead of restating the numbers in each file. The depth and the origin corner stay as they are. The Sce.PlayStation.Core.Geometry using is not needed here, so I'm dropping it, as in the sibling file.

A test, or at least a visual check, should confirm the quad's far corners equal the screen dimensions and that the fade still covers the whole screen at each depth.